The Thread Needle's faster startup is only cosmetic today. While the hero is in the needle's throw antic, the hero's sprite animation plays faster. But the skill state itself, which the game times with a stock Wait action, still takes its full 0.30 s before it moves on. The cast therefore looks quicker without coming out any sooner. The antic should really last less time at the needle's startup rate of 1 / 0.8. The test should check how long the state lasts, not how far a clip has advanced.

Right now the needle test adds a looping "Throw" clip to the hero's tk2dSpriteAnimator. It steps 30 frames idle and 30 frames in "N Throw Antic", then asserts 30 and 37 as the current frames. That only proves the animation rate patch scales the animator's deltaTime. It says nothing about when the skills machine leaves the antic. In the game, that exit is decided by a Wait action counting toward its time and then firing FINISHED. So the test passes while the thing a player feels, the moment the throw comes out, is unchanged.

The cause is that Wait.OnUpdate accumulates plain Time.deltaTime. Whatever rate the mod applies to the hero's skill states never reaches it. I plan to rewrite that call in Wait.OnUpdate with a transpiler so it asks WeaverCombat.SkillActionDelta for the delta, passing the action itself. That way the mod can decide per action whether it belongs to the hero's skill machine and what rate applies. I considered scaling each state's Wait.time on entry instead. That would mean mutating shared FSM data and restoring it on every exit path, which is more fragile than changing where the delta comes from. The Weaver Time physics step for the skill machine probably also needs handling alongside this, in the same mod code, and that still needs a look.

On the test side, I'll stop using the animator entirely. The setup and the library teardown in the finally block go away. The antic state instead gets a Wait of 0.3 s whose FINISHED transition goes back to Idle, mirroring the game's structure. Then I count single steps until the active state changes. At the normal rate that is 18 frames; at the needle's startup rate of 1 / 0.8 it should be 15, and that is what the test asserts. The counting loop is capped at 100 frames, so if the patch regresses and the state never leaves, the test fails on the count instead of hanging.

I'll make both helpers, the one that times a state with a Wait and the one that counts frames, internal static. The combo-and-dodge tests need the same shape for a quick cast inside the combo window. There a silk skill's antic should drop from 18 frames to 8 at two and a half times speed, while a cast outside the window keeps its 18.

The existing silk cost checks stay as they are. The following casts still expect 9 and then 7 from the paid state. So the test pins down two things: the antic's real duration shrinks to 15 frames, and paying for the cast is unaffected by the timing change.